The silo's first-person mode has no test coverage for its most involved behaviour. In that view the player rides the silo's missile, steers it by looking around, and after the blast the view glides back to the silo on an arc. If a new round starts while the missile is in the air, as loading a maze does, the view should neither leave nor re-enter after the blast. Any of this can break unnoticed today. I want tests that pin down riding, steering, the return arc and the round guard. The cell-hover helper should also stop repeating a board-position calculation.

Each part of the silo view already works in play: the view follows the launched missile, steers it, glides back to the silo after the blast and checks the round number. Nothing in this test class exercises that flow, so a regression in any step would go unnoticed. I want two new facts here, plus a small cleanup of the `Hover` helper. That helper turns a cell into a world point by hand, through `sceneControllerScript.groundMarkTransform.parent.TransformPoint(MazeGenerator.LocalPositionXZ(cell))`. The test base probably already offers `CellPosition(cell)` for the same thing, so `Hover` can call that. I still need to check that it computes exactly the same point, so that the hover tests keep hitting the same cells.

The first fact covers riding and steering. I enter the silo's view at `MazeGenerator.Index(-2, 1)` with enough credit, then wait up to 20 seconds for `ballisticSiloScript.fpsMisControl` to report `launchComplete`. After one more frame, the missile's `cameraMarker` and the silo's `fpsAssembly` should sit at the same position. I compare them exactly, not within a tolerance, because the assembly should be placed onto the marker, not merely near it.

For steering, I aim the look control level along -x and run half a second. The missile's forward should then be within 2 degrees of the view's forward, and its heading between -92 and -88. The camera should still ride the marker while it steers. Then I look 60 degrees down so the missile dives onto the board. Within 3 seconds a `shockwaveAutoDestruct` must exist. Within 5 more, `fpsAssembly` must be back on `fpsAssemblyMarker`. At that point the game must still be in the first-person view with its transition complete, the camera must sit under the silo's `fpsTransform`, and no exceptions may have been logged.

The second fact checks the return path, starting with its shape. `SlerpAssemblyPosition` can be checked directly against numbers worked out by hand. Take two points 4 apart at height 1. The arc's centre lies a quarter of the distance, 1, below their midpoint, so at height 0. The radius is then the square root of 2² + 1², which is root 5. Halfway along the arc, the view should sit at (2, √5, 0). I allow a tolerance of 1e-4 because the result comes from interpolation and square roots.

The round guard is the edge case that matters most. Loading a maze bumps `currentRound` while a missile may still be flying. In that case the glide back must not start, and the view must not be left and entered again. I mimic the new round by incrementing `sceneControllerScript.currentRound` after launch and recording `fpsViewIndex`. Then I dive the missile and wait for the blast plus two seconds. The view index must be unchanged, and the assembly must not have returned to its marker. Checking only the index would miss a stray glide, and checking only the position would miss a view that was re-entered.

I am not changing any game code, so these tests depend on existing helpers such as `EnterView`, `AimAt`, `LookUp`, `Heading` and `PlayWithCredit` behaving as their names suggest. The timeouts are generous on purpose, so the tests fail on wrong behaviour rather than on slow frames.